When more pens are registered than the pen list can show at once, the extra rows cannot be reached because the list does not scroll vertically. Also, each time the list is rebuilt, the old pen rows are left behind without being released, so handles build up.

In the constructor, penListPanel has AutoScroll set to false so that the horizontal scroll settings (Enabled, Visible, Maximum = 0) stick. AutoScroll is never set back, so the panel never gets a vertical scrollbar. Rows past the visible height just overflow. I'll set AutoScroll back to true after the horizontal settings are in place. That keeps the no-horizontal-scroll behaviour and restores vertical scrolling. Dropping the false/true dance would let the panel recompute the horizontal bar.

In RefreshPanels, Controls.Clear() only detaches the child rows. The panels in connectedList and disconnectedList keep their window handles until something disposes them. I'll dispose every panel in both lists before clearing them, so each rebuild frees what it replaces. The test fixture now adds six spare pens to pens.json so the list overflows. A test should check that the list scrolls to the last spare pen, and that refreshing does not leave the old rows alive.